In the UART parameter packing code, one scratch variable named StopBit holds the shifted parity, stop-bit and check fields in turn. The name is misleading when reading or changing the word layout. It should be renamed, with the packed value unchanged.

The code builds tempC from several fields. The baud index from ComoBox_setUartBaud is shifted left by 12. A scratch int set to 0 is shifted by 8 and added, so the parity nibble stays zero, as the comment says. Then the setUartStopNumCb index is shifted by 4 and added, and finally the setUartCheckNumCb index is added unshifted. The scratch is called StopBit even while it carries the parity nibble and the check value. Anyone maintaining the bit layout could be misled into thinking every step concerns stop bits.

I'm renaming it to tempBits, a neutral name for a reused temporary. This matches the existing tempC naming, and it means no new variables per field and no restructuring. Declaration, shifts and additions keep their order and values, so the result is unchanged: the comment's example of 0x3002 for baud 3, stop 0, check 2 still holds. I should confirm the old name isn't used further down the method. A check that the packed word is identical before and after the rename is enough.